Right now, a policy calculation taxes a variable's premium only with the product taxes whose currency matches the policy's currency. A policy in any other currency gets no ris_variables_taxes rows at all, and so no taxes, and ti ends up equal to tf. The variable's taxes for the branch should apply whatever the policy's currency is, so that every policy is taxed as its product defines.

In Calcul, for each variable, the premium is split and prorated into risv_tf. The code then walks pr_products_variables_taxes filtered on prdvt_variable_code. It also filters on tax_currency_code equal to the policy's pol_currency_code. Each matching tax adds a ris_variables_taxes row at nmtax_rate of the tf and adds to the taxes total. The currency condition is the cause. A tax rate is a percentage of the tf and does not depend on currency, yet a policy in a currency other than the tax's currency silently drops every tax. The fix is to drop that condition so that only the variable code selects the taxes. I will keep the rounding, the rate and the ris_variables_taxes call exactly as they are.

I need to check one thing: whether the product parameters query can return the same tax once per currency. If it can, removing the filter would count that tax twice, and the filtering would then belong in that query rather than here. The summary comment on Calcul mentions "in the policy's currency", so it must change too. The test fixture's description of PPOL should stop saying the 9 % and 1 % taxes are in EUR. A test should pin down that a PPOL policy gets both tax rows (901 and 902) at 9 % and 1 % of the tf, with ti = tf + taxes, whatever the policy's currency.